The customer ledger sales filter view crashes with a null reference when it initialises without its customer ledger data view model attached. In that case it should still open, with the card picker and identifier box left at their defaults, rather than throwing.

InitialiseFilterItems dereferences CustomerLedgerDVM straight away. It reads FilterPropertyProvider.CardFilters into cardsSelControl.PreSelectedIds, sets the show-inactive flag from the "SHOWINACTIVECARDS" report parameter, and copies FilterPropertyProvider.Identifier into txtIdentifier. If the view is built before the data view model is assigned, or is bound to a different view model type, CustomerLedgerDVM is null and the first line throws. The simplest fix is a null check around those three assignments. I could use null-conditional access on each line instead, but a single guard keeps the pre-selection, the inactive-card setting and the identifier together, and it makes plain that these only apply when a ledger view model exists.

The handler attachment that follows the guard stays outside it. I still need to check whether those handlers write into CustomerLedgerDVM.FilterPropertyProvider, because if they do they will probably need the same protection. The inactive-card call reads through DataViewModel rather than CustomerLedgerDVM. I am keeping it inside the guard anyway to preserve grouping, which means the picker keeps its own default for that setting when there is no ledger view model. A test should create the view with no ledger view model and check that initialisation does not throw. A second test should check that preselection and the identifier still load when the view model is present.